The activation path decides which CmActId to send to the gateway, and whether a legacy 320-byte container's context must be base64 encoded first. That decision is written inline in the middle of the activation method, so no other part of the license manager can reuse it. The CodeMeter-facing code, which is growing activate and return steps of its own, needs exactly the same mapping from firm code and serial prefix. I want that decision available on its own from elsewhere in the assembly, with activation behaving exactly as it does today.

Right now the activation method declares cmActId and switches on firmCode. It gives an empty id for 101795 (LS) and "0001" for 5000668 (online CmAct). For 6000143 (offline CmAct) it looks at the serial prefix: "3-" gives "1000", "130-" gives "2000", and "131-" gives "2000" and also replaces context with Helper.InfoHelper.Base64Encode(context). The result then goes straight into call.DoActivation. Because all of this sits inline, any other caller would have to copy the switch. Copies drift, and the context-encoding side effect is the part most likely to be forgotten.

I'll lift the switch into an internal static method of the same class that takes firmCode and serial and passes context by ref. The activation method then becomes a single call. I keep the ref parameter instead of returning the id and the encoded context together. That keeps the body word for word the same and makes the mutation visible at the call site. It also avoids a small result type that nothing else needs. Internal visibility is enough, since the consumers live in the same assembly. I'll add the LicenseManager.WIBU using because this file probably needs to reach that namespace now. I still need to check whether anything in the file actually uses it.

Behaviour has to stay exactly as it is. An unknown firm code, or an offline serial with none of the three prefixes, still yields an empty string. Context is only rewritten for "131-". Callers must call the method only once per context, because a second call on a "131-" serial would encode the context twice. A test should cover every firm code and prefix combination. It should check that context stays untouched except for "131-", where it should equal the base64 encoding of the input. It should also confirm that unmatched input returns an empty string.